The item/sign list slot used by storage and inventory has taken on the job of drawing its own icon and quantity count. It should go back to being only a record of the slot: its 1-based position, the kind of item it takes, where it keeps items, and the item or sign it holds. Its display code and the UI references it needs should go. The slot should not carry presentation duties or ask designers to wire UI images and texts onto every slot, while its data behaviour stays exactly as it is.

Today ItemDataUiSlot holds an iconImage and an optional quantityText, and it calls a private RefreshDisplay at the end of Init, after an item is placed, and after a sign is placed. RefreshDisplay takes the icon from itemData.itemStats.icon, or failing that from journalItemData.clueStats.IconSprite. It sets the image and hides it when there is no icon, and it shows the quantity only when itemData.quantity is greater than 1. That is the only reason the file imports UnityEngine.UI. The rest of the class is the slot's real job: assigning slotPosition and itemLocation on the held data, and playing the inventory drop sound. That part must stay as it is.

The null checks on both fields suggest a middle path: leave the fields in and simply not assign them. I don't want that. The slot would still write to UI whenever someone hooks up a reference, so it would still own presentation. I'll remove the two fields, the method, the three calls to it and the UI import together. I'll also trim the class summary and the Init comment so they no longer mention icons and counts.

Prefabs or scenes that assigned iconImage or quantityText will keep stale serialized values. Unity ignores those, but whatever screens relied on the slot to show icons and counts still need a look, so that something else draws them. A test should check that Init clears both itemData and journalItemData. It should check that placing an item or a sign still stamps slotPosition and itemLocation onto it, and that the drop sound still plays for an item. It should also check that the slot no longer touches any UI component.